Cancelling the phone-number chooser currently throws away the contact the user just created and puts the default caller (Fabrikam) on screen. A cancel should leave the current contact untouched, while a real selection still looks up the chosen contact and its picture.

Today Task_Completed sets flag back to true, calls ChooseContactCommand.RaiseCanExecuteChanged(), and then always starts a Contacts.SearchAsync on e.DisplayName. When the user cancels, there is no real display name, so the search finds nothing. Contacts_SearchCompleted then probably falls back to the default caller, overwriting the contact the user typed in, such as "Bob". I could try to catch this inside Contacts_SearchCompleted, but there a cancel looks just like a genuine no-match. The TaskResult on the chooser result is the only place that can tell them apart.

So I keep the flag reset and the can-execute notification first, which re-enables the button in every case. Only then do I return early whenever e.TaskResult is not TaskResult.OK. That also covers a None result. I update the doc comment to match. The existing test that expects Fabrikam after a cancel has to change. It should add a real contact to the phone host, create "Bob", open the chooser, cancel, and assert that "Bob" is still shown.